The P60II printer service code indexes station-specific data with bare literals: 0 for the receipt station in the extended-font helper calls, the XmlCmdSetClass array and the command-setter array, and 58 for the two-inch paper width check. A reader cannot tell that 0 means "receipt station" or that 58 means "two-inch paper" without tracing the code. I want these places to use the existing named station and paper-size definitions so the intent is explicit and the values stay in line with the rest of the driver. Printer behaviour must not change.

Today this printer class keeps several per-station structures and asks several per-station questions, all with the literal 0. It checks IsFlexibleFontAvailableReplaced(0) and IsFlexibleFontAvailableExtended(0) on m_objExFontHelper during initialization, in UpdateProperties, in the KanjiType setup and in the character-set list refresh. It reads m_astrXmlCmdSetClass[0] to decide whether the XML describes a command-set class, and it calls SetCommandKanjiFont on m_aobjCommandSetter[0]. Elsewhere in the same file the receipt station is already written as STATION.RECEIPT, for example in "int iStation = STATION.RECEIPT;" right next to one of these checks. So the file mixes the named constant and the bare number for the same concept.

The paper-width code has the same problem. It computes iPaperNarrow as (paperWidth & 0xFFFF) / 100 and compares it with 58 to choose the narrow line width of 420. The number 58 is the two-inch paper width in millimetres, and RECPAPERSIZE.PAPER_TWO_INCH exists to name it. Leaving it as 58 hides what the branch is for and lets the check drift from the shared definition.

The fix is to replace each literal with the named constant. I only do this where the literal really means the receipt station or two-inch paper. I considered reading the station from a local variable such as iStation at each call site. The constructor and the helper methods don't all have that local, though, and the station is fixed for these receipt-only paths. Using STATION.RECEIPT directly is the smallest change that states the intent. I leave other numbers alone, such as 420, 1624 and the byte content of the kanji font command. They are widths or command data, not station indices, and they belong to a separate cleanup.

The main risk is changing behaviour by accident. The change is only neutral if STATION.RECEIPT equals 0, because it indexes arrays that were indexed with 0 until now, and if RECPAPERSIZE.PAPER_TWO_INCH equals 58. I need to confirm both definitions before editing. If STATION.RECEIPT turned out to be something else, the array indexing would move to a different slot. For the paper constant, the comparison is against iPaperNarrow, which is a millimetre value, so the constant must be expressed in millimetres as well. I should also check that STATION.RECEIPT is an int or converts to one wherever the helper methods and array indexers expect an int.

Nothing else in this file needs to change for this. Other files in the driver probably use the same bare 0 and 58 patterns, and they would be worth a later look for consistency. I won't change them here.

For tests, behaviour should be identical. A test should pin down that two-inch paper still yields a station line width of 420, and that wider paper keeps the default width. It should also check that the flexible-font and extended-codepage paths still produce the same character-set list. Finally, it should confirm that a missing or empty XmlCmdSetClass entry for the receipt station still throws PosControlException with ErrorCode.NoService.